When a post or an edit carries a tag with a special character, such as "r&d", the tag list reaches the server broken. The ampersand splits the request, so the tag is cut short or lost. Tags should arrive exactly as typed, both when posting and when editing.

In MessagesClass, the post and edit request builders append the tags raw: String.Format("&prop_taglist={0}", tags). Tags in these form-encoded messages are not passed through ConvertString, and neither is journal. So a tag like "r&d" ends the taglist value at "r" and starts a stray "d" parameter. The fix is to wrap tags in ConvertString at both sites, the one used when posting and the one used when editing. The edit path still sends an empty "&prop_taglist=" when there are no tags, which keeps existing tags cleared. I use the existing ConvertString helper rather than a separate escape just for tags.

For the test, I extend the history edit scenario. It sets cboTags.Text to "r&d" before btnPost is clicked. Then it checks that the newest recorded request decodes prop:taglist back to "r&d", next to the security and allowmask checks. To do that I read PostTests.Newest() once into a ListDictionary.